EXEPARFILE.exe checks that the parameter file exists under the program directory, but then loads it using the bare argument, which is resolved against the working directory. Launched from another working directory, it fails or loads the wrong file. Loading should use the same location the check uses.

The validation routine checks withBlock.FileExists(path + "\\" + cmdargs[0]) and writes "Parameter file missing." to errfilename if that file is absent. The code that then builds CMACROSimulation and calls LoadFromParameterFile passes only cmdArgs[0]. That relative name resolves against the current working directory, not path. So the existence check and the load can point at two different files. When the working directory is not the program directory, a check that passes is followed by a load that fails and returns -1, or that reads some other file.

The fix that keeps both in step is to pass path + "\\" + cmdArgs[0] to LoadFromParameterFile. I considered moving the check to the working directory instead. The existing comment says the name is resolved against the program directory, though, so the load should follow the check, not the other way round. A full path in the argument still gets appended to the directory unchanged; the comment already says so, and I'll note that loading now uses the same path. I still need to confirm that path in Main holds the same value the validation routine uses. A test should run the tool from a different working directory and confirm it loads the file next to the executable.